The hero experience and bonus formulas are full of explicit BigNumber and double casts on numeric operands. They make the balance math hard to read and check against the formulas in comments. The formulas should read as plain arithmetic and give exactly the same results.

In Exorcist.RecalculateExp, `starting_exp` is a double. The code subtracts 101 from it in double precision and then casts that result to BigNumber. Only then does it add the BigNumber term built from `TotalBuildings`, `ExpManaSources` and `APSpeed` raised to 0.855. The cast is applied after the subtraction, so it only picks which `+` overload runs. I'm relying on BigNumber's mixed double/BigNumber arithmetic to make the cast redundant. I should confirm that before I drop it, as I'm doing for the same kind of cast in UmbraT2, Voidmancer, Necromancer, Prodigy and Oni, and for double casts in UmbraT2, Apprentice and Alchemist.

The main risk is overload resolution. A `double + BigNumber` expression must bind to a BigNumber operator and not be ambiguous. It must also not quietly fall back to a double path that overflows or loses precision on large exp values. The multiplication chain with `System.Math.Log` stays as it is. A test should run RecalculateExp with fixed statistics and a fixed boost, including very large building counts, and assert the same experience value as before.